On the image preview drawboard, redo does not bring back a drawing that was just undone. It re-applies the state undo already restored. Undo or redo with nothing left also wipes the board's shapes, and "clear all" cannot be undone. Undo and redo should step back and forth through the board's states reliably.

Today the view model's Undo() and Redo() take no arguments and forward to undoRedo.Undo()/Redo(). In the Caretaker, getUndoMemento pops the top memento and pushes that same memento onto the redo stack, and getRedoMemento mirrors this. The saved mementos hold states from before each change, so the board as it stands is never stored. Redo after undo then returns the state undo just applied, and the undone drawing is lost. Simply moving mementos between the stacks can't fix that. Instead I pass the InkCanvas in and snapshot it with InkCanvasMemento.Create. The snapshot goes on the opposite stack, so each step keeps the state being left.

When a stack is empty, the Caretaker must return null and push nothing. RefreshInkcanvas in the window also has to stop clearing Children before its null check. The window's UndoInkcanvas and RedoInkcanvas need to pass inkcanvas. RemoveAllStrokes should record state first, so that clearing the board is one undo step. A test should pin down that undo then redo returns to the drawn state, and that an empty undo leaves the board and both stacks untouched. UndoRedo's mementos hold WPF types, so the test probably can't run under Mono.